The session's `look` report says where the player is and what state it is in, but not which waypoint it holds or what objects lie around it. The test droid needs that to meet special waypoints and world objects where the level data places them, and to assert how they behave. Examples are catching a sector point from inside its sector, or a sticky point catching from farther than a hand reaches. The report should name the held point and nearby objects, with their positions.

Right now the player line in the session output gives state, health, score, combo, level, plateau, stars, position and velocity. The line for `player.Task` follows when a task is set. Nothing says which waypoint the player is attached to. The tests need to compare the droid's X and Y against the point's X and Y, for example to check that a sector point was caught from above or a sticky point from more than 128 away. I'll add an optional suffix to the existing player line, " on {Style} x,y", taken from `player.Point`. It is empty when `Point` is null, so lines with no point held keep their present form and current parsers of that line keep working. Positions use the same format and InvariantCulture as the rest of the line.

For world objects I'll add a separate "objects:" line after the task line. It lists each WorldObject's Type and position. I'll use Resources.FindObjectsOfTypeAll so pooled or inactive prefabs are reachable. Then I filter to objects that are active in the hierarchy and have an enabled collider, so spent or hidden objects don't show up. I keep only those within 1500 in x of the player, so the line stays short and relevant. If nothing is near, the line still prints as "objects: " with nothing after it, which the droid can treat as none. Tests should pin down the format of the "on" suffix and check that the objects line only lists live, collidable objects near the player.